The relationship grids fill column 1 with SubsManager.getAddressName applied to each row's GUID, not with the GUID itself. That column should hold the raw GUID from the dataset, so it matches the record. The same mismatch exists in every form with this grid, and all of them need to agree.

Right now the loop over dstblre.Tables[0].Rows sets column 0 to a running number. It sets column 1 to WIS_PUB_ConsumeClass.SubsManager.getAddressName applied to the fld2str of the "GUID" field. Column 1 is probably used as the identifier for the row when it is acted on later, so passing it through getAddressName likely puts a value there that no longer matches the database key. In another form the grid treats column 1 as hidden. This loop does the same as the sibling forms, so I should fix them all together, not just one.

The fix is to store Tl.fld2str of the GUID directly and stop calling getAddressName here. The flag handling (empty for pending, "1" accepted, "2" refused) stays the same. Whether any visible column still needs the address name is worth a look. A test should check that column 1 of each row equals that row's GUID string, including when the GUID is empty or null.